When a joint's symbol part defines only the shared single length (単線距離) and has no per-end value, setting the joint's single lengths ignores it. Each end keeps whatever SingleLength it already had. Both ends should take the shared length in that case, because symbols defined this way currently produce joints with wrong end lengths.

In SetSingleLength, each chained item first looks up SingleLength plus ChainNumbers[i - 1] on the symbol parts item. If that value is empty, the fallback looks up SingleLength plus ChainNumbers[chainedItem.No - 1]. ChainedItem.No and i hold the same value, so the fallback repeats the same key and can never find anything new. A symbol that carries only the plain shared key therefore falls through to the empty case, and the item's existing SingleLength is left as it was. The fallback should look up the bare SingleLength key instead. A per-chain value still wins when it is present, and if neither key has a value the current SingleLength stays unchanged, as before. I'm keeping that retain-on-empty behavior because other symbols probably depend on it. I'll also update the comment so it describes what the fallback does now.

For the test, I'll build a Database and register a PartsSheet with a folder at the Joint0 symbol folder ID. The folder holds an item "エルボ" whose only single-length property is the shared one, set to "75". The test then makes a Joint with that 記号 and two chained items, each preset to SingleLength 10. It asserts that GetSymbolPartsItem resolves, so a failure can't come from the lookup. After SetSingleLength, both ends should read 75 rather than 10.